The Asset 360 page crashes for some assets. When the allocation period is empty or not a valid dd-MM-yyyy date, or is missing its third component, loading the page throws instead of rendering the line graph. The asset zip download can also leave stray page markup appended after the archive, which corrupts the file. The page should show the graph with blank period values for such assets, and downloads should contain only the zip.

At the moment the graph code calls Convert.ToDateTime on strPeriod using a dd-MM-yyyy DateTimeFormatInfo. Any empty or malformed value throws there. Further on, LineGraphJSON receives strMonth[2] without any bounds check, so a split result with fewer than three parts throws an index error. I plan to use DateTime.TryParse with the same dateInfo and DateTimeStyles.None. On success I format as dd-MM-yyyy with the invariant culture. On failure I set strPeriod to string.Empty so the graph renders with a blank period. I am not wrapping everything in a try/catch, because that would also hide real API or JSON errors. For the month, I pass strMonth[2] only when strMonth.Count() is greater than 2 and string.Empty otherwise. I still need to check that LineGraphJSON and the client script accept empty strings.

I also reset Session["AssetAllocatedDate"] to empty before the getAssetDetails call. Otherwise a date left over from a previously viewed asset could carry into this one when the new asset has none. Whatever reads that session key probably needs to treat empty as "not allocated".

For the zip export, after Response.Flush I set Response.SuppressContent and call CompleteRequest, so the page's HTML is not written after the archive. I am not using Response.End, because it throws ThreadAbortException. The log call stays after these calls.

Tests should cover three cases: an empty period, a malformed period, and a valid dd-MM-yyyy period that keeps its formatting. They should also cover a strMonth with fewer than three parts, and a downloaded zip that opens cleanly with no trailing bytes.